The title and match scenes each build their own shop popup and CharacterManager, and the copies have drifted: the names differ, so tests tap different shop names per scene. Both scenes should build the same shop, with the same names, and the same CharacterManager setup.

Right now the title scene's builder makes a shop named ShopPopup with a ShopCloseButton, and sets CharacterManager to three models with a "Fin" body part. MatchScenes keeps its own Shop and Characters helpers instead. Its Characters sets ten models and a "BodyPart" body part, and loads head images starting at index 1. The match tests look for "PopShop" and tap "BtnCloseShop", and the stage tests use "ShopPop" and "ShopClose". The spellings drift because every scene has its own copy. I'll put one Shop builder and one Characters builder in Kit and call them from both scenes. Characters returns the existing manager if one is already there, because the manager keeps itself across scenes. The match scene's own null check can then go.

The shop row prefab moves into Kit and is made lazily, so TitleFeatures.Prefabs no longer has to run first. Once everything is unified, the match, nearby and stage tests all need to assert Shown("ShopPopup") and tap "ShopCloseButton". These tests should show that the popup still opens when the player can't afford an item or a continue, and that closing it still lets them pick another item. They should also check that READY is not sent while the shop is open. The match scene now gets three models instead of ten. That still needs a look against any match code that indexes beyond three.